When the client updater is launched with an -m tenant that has no matching registry entry, it still runs the version check as if a tenant existed. When the updater's "Aktiv" switch is 0, it exits without starting anything. In both cases the user gets no usable client. Wanted: an unknown tenant starts FENVITO-Avenue.exe, and a disabled updater starts FENVITO_Main.exe directly, skipping the version check.

Today the start routine reads the tenant keys, sets mand when a tenant matches, and then calls UpdateCheck() whether or not mand is true. With an unknown tenant there is no version to compare, so the check has nothing to go on. Inside the check, any "Aktiv" value other than "1" makes the method return, and Start exits without launching the client. That is why the existing test expects nothing to start. My fix is to call UpdateCheck only when mand is true. Otherwise I call StarteFenvitoAvenue(null, true), the same path taken when an update is declined. When the updater is off, I call StarteFenvitoAvenue with "-S" plus the current process id before returning, so Main starts as it does after a successful check. I also close the registry keys that are opened along the way.

For tests, I extend the wrong-host case: after -hnohost still finds the tenant named by -m, clear started.txt and run with -mnosuch, expecting exactly FENVITO-Avenue.exe -O -X -mnosuch. I rename the updater-off test and give it a tenant with equal versions. It should then expect FENVITO_Main.exe with -m and -S pid.